The OpenGL-initialized event handler in the main window has a stray "_1" suffix, probably left over from designer wiring, and a comment in the load logic refers to it by that awkward name. I want a clean, conventional handler name so it reads clearly.

Right now the handler is called openGLControl_OpenGLInitialized_1. It checks m_locator.Main.HasAlreadyBeenInit, so OpenGL error logging runs only until the Loaded handler sets that flag as its very last step. The comment next to that assignment names the handler with the same suffix. The suffix says nothing about behavior. It is the kind of name a designer produces when a handler name is already taken, so it hints at a duplicate that does not exist. I am renaming it to openGLControl_OpenGLInitialized and changing the comment to match. Nothing inside the handler body changes, and the ordering of the flag assignment stays the same.

What else has to change: the event subscription for the OpenGL control's initialized event, probably in the window's markup, still uses the old name. It needs a look and has to be updated in the same step, or the build breaks or the handler silently stops firing. I also need to search the project for any other reference to the suffixed name. Since behavior is unchanged, the real check is that the window still loads, the handler still fires on OpenGL initialization, and the first-load-only logging still happens.